Turning a lock's dial backwards several times in a row breaks it: the word shown stops matching the cycle, and after enough backward turns the phrase lookup fails. Backward turns should cycle through the dial's words indefinitely, so the same number of turns always brings the same word back.

When a key element turns back, it builds the new face text from splittedPhraseList at (currentShowingTextID + Count - 3) % (Count - 1). That is the minus-two trick, and it stays non-negative only while currentShowingTextID + Count - 3 is at least zero. The ID itself is then just decremented, so it walks below zero and never wraps. Since C#'s % keeps the sign of the dividend, the lookup index soon goes negative. For a dial with three words, this happens on the third turn back from zero.

I'll keep the ID inside the range the same way the lookup does, stepping back with (id + Count - 2) % (Count - 1), which is minus one modulo Count - 1. I'll also update the comment so it explains both. Using a raw decrement with a fix-up when it goes below zero would also work, but matching the existing modulo form keeps the two lines consistent. A test should turn one dial back three times and assert that the phrase returns to what it was.